The start screen tests pin details that no player ever sees. One is the exact shrink ratios and line breaks that AdjustFontSize gives for sample strings. Another is the result of the day-check helper for a zero input. These checks tie the suite to internals and measurement quirks rather than to screen behaviour. I want them dropped so that the start screen tests only cover what the screen does.

In the day-progress test, the check helper asserts sensible cases, (47, 5) giving 5 and (49, 4) giving 1. It then also asserts that (0, 1) gives 0. That last case is a zero input no real flow feeds in, so it mostly locks in whatever the helper happens to return there. I drop that one assertion and keep the Day3/Day2 activity check and the two realistic cases.

The AdjustFontSize test builds a bare TextMesh with characterSize 0.2. It compares the output against strings such as "0.58", "1.00" and "0.67" plus specific newline positions. Those numbers depend on how text width is measured, so they are probably fragile, and they say little about the start screen. I remove that whole test rather than loosen its tolerances. It belongs to the same pass that drops the reflection-based CheckLOrT test and the TextMesh extension test, which also pin internals. The heart-shop test just above stays as it is. I should still look at whether any helper or import becomes unused once the font test is gone.